The map setup in ChangeMap works out the same clamped level index twice: once as the loop bound and again for the marker lookup. I want it computed once, so the two can't drift apart if the clamp changes. Behaviour must stay exactly the same.

Right now the unlock loop in ChangeMap runs i from 0 through Mathf.Min(Constants.user.LevNum, 19). That bound is re-evaluated on every iteration. After the loop, Biaoji is indexed with the same Mathf.Min expression again. The comment says a LevNum of 20 is held at 19, the last index. If someone later changes that cap in only one of the two places, the box colliders and sprites would unlock one set of levels while the marker sits on another. Worse, the marker index could run past the array. I'm hoisting the clamp into a single local, levNum, and using it for both the loop bound and the Biaoji index. The value is the same, so nothing observable changes. A companion cleanup in ItemButton pulls its nested deselect ternary into a named bool in the same spirit.

I considered a named constant for 19. But the comment already ties that number to the last index, so sharing the one clamp is enough for now. A test should check a few cases. With LevNum 0, only index 0 unlocks and gets the marker. With LevNum 19 or 20, every entry through 19 unlocks and Biaoji[19] is active.